When writing or editing a paper, unticking an option's Show box for options C to F has no real effect. Once an option has been shown and saved, it stays shown, and its old text stays stored. Unticking Show should hide that option in the exam and save it with no text, so authors can drop options they no longer want.

Right now the save code only ever sets ShowOptionC to ShowOptionF to true when a box is ticked. It never sets them back to false, and an unticked option keeps whatever text it had before. I am changing the save in both the creation and edit paths so each flag is assigned straight from its box, and the text becomes "" whenever the box is unticked. I prefer assigning the flag directly over adding else branches to the existing if blocks, because it keeps the flag and the text tied to one condition. In the designer, the four Show boxes currently have no CheckedChanged handler wired. I will hook up chkShowOptionC_CheckedChanged through chkShowOptionF_CheckedChanged so the screen reacts as soon as a box is toggled. Those handler methods still need to be written in the form's code file, probably to enable or clear the matching text box.

While I am in the edit path, I also want chkRandQuestion to open with the paper's RandomisedQuestion value, so that saving does not quietly reset randQuestion. A test should build an MRQ with option F unticked and check that the saved row has an empty OptionF column. It should also check that a paper which never touches the randomise box saves RandomisedQuestion as 0.